Backups of large databases fail or produce broken zip archives once a backup file passes the 4 GB limit of the classic zip format. Archiving should work for backup files of any size, so that big customers still get usable backups that read back with correct sizes.

Today BackupEngine.AddFileToZipSafe opens an existing archive with ZipFile.Read or creates a new ZipFile. It then adds the entry and saves. The same happens for the extra-folders archive in the backup flow. Neither sets a Zip64 mode, so DotNetZip probably keeps its default, which does not write Zip64 records. An entry or archive over 4 GB then either throws on save or gets sizes that cannot be read back. My fix is to set UseZip64WhenSaving to Zip64Option.AsNecessary on both ZipFile instances. I choose AsNecessary over Always so that small archives keep the classic format and stay readable by older tools. The setting has to go on the instance read from an existing file too, because appending a large entry to an older archive must also switch to Zip64.

The test should build a sparse file of about 4.3 billion bytes with SetLength. It sends that file through AddFileToZipSafe with no password, reads the archive back, and asserts that the entry's UncompressedSize equals the original length exactly. Afterwards it deletes the temp folder. The run needs disk space and time, since the data is compressed even when it is mostly zeros.